When the charts' "copy special" dialog is opened from the composite client, its window position and size are not remembered between sessions. It should persist like the other common dialogs do. Until a position has been stored, it should open at a sensible default size.

This method already registers window-position settings for the closing dialogs. It loops over their names and calls RegisterRegistrySetting with IWindowPositionConfiguration and WindowPositionConfiguration under a "Common" application-state key. The chart's copy special dialog gets no such registration here, so in this host it probably has nothing to load or save its placement through. The comment I'm adding notes that the main application registers its own, so only this composite host is missing it.

I won't fold it into the loop. It needs different values. The setting name is the view model's nameof, presumably what the dialog resolves by. The registry key uses the dialog type's name. It also needs a default height of 500 and width of 590, passed as a dictionary keyed by WindowPositionConfiguration.HeightName and WidthName. The values must be doubles, 500.0 and 590.0, so they match the stored types. A test should check that the first open has no stored values and uses 590 by 500, and that a moved or resized window is restored on the next open.